The per-printer buttons in the printer list sometimes stay greyed out, or never respond, even when a printer is shown in the row. Each row's button should always be clickable and act on its own printer, so users can reliably pick or install a printer from the list.

Right now PrinterCommand.CanExecute returns true only when the parameter is an IPrinterItem. The trouble is binding order: a row's button can bind its Command before its CommandParameter. WPF then asks CanExecute with a null parameter, gets false, and disables the button. This class never raises CanExecuteChanged, so nothing prompts WPF to ask again once the parameter arrives, and the button stays disabled for good. I could raise CanExecuteChanged, or hook CommandManager.RequerySuggested, but there is no real state to track here. The only condition is whether a printer was passed.

So CanExecute should always return true, and the check moves into Execute, which calls _action only when the parameter is an IPrinterItem. A null or foreign parameter then does nothing, where before it passed null to _action. I will note the reason in the class summary. A test should check that CanExecute(null) is true, that Execute(null) leaves _action uncalled, and that Execute with a printer item passes that same item.